On the outpatient order form, the doctor-print checkbox next to the billing checkbox has the opposite meaning from the NODISPFLAG value it controls. When the box is ticked, the item is stored as "not displayed". When an item is loaded, the box shows ticked for items that are actually hidden. The box should be ticked exactly when the item is shown, so orders save and reload with what the doctor intended.

Today the form treats checkBoxDoctFlag as a direct copy of NODISPFLAG. When an item is loaded, the box is checked if NODISPFLAG equals 1. In both places that write the item back (the validation path that returns true, and the path that then calls FillOrderItemBOToDataGrid), a checked box stores 1 and an unchecked box stores 0. The field name says "no display", so the flag is negative. The checkbox, though, reads as the positive "show it for the doctor". That mismatch is the bug. BILLFLAG is a positive flag, so its direct mapping is correct and I leave it alone.

I could rename or reword the checkbox, but its meaning is what users expect. So I am inverting the mapping in all three spots instead. Loading checks the box when NODISPFLAG is 0, and saving writes 0 when the box is checked and 1 otherwise. All three spots have to change together, or the value flips on each load-and-save round trip. Existing rows keep their stored values and will simply display correctly now. Other readers of NODISPFLAG, such as printing and the grid, probably already treat it as a negative flag, but that still needs a look. A test should tick the box, save, and assert NODISPFLAG is 0 in BOW02011. It should also untick the box, save, assert 1, and reload the item to confirm the checkbox state survives.